The test that expects an error for a declaration that cannot be signed builds its second item by hand. That item lacks the signing node, but it also lacks the declaration name, tax code and company name that every other item carries. So the test does not show that the missing node alone causes the "Không thể tạo chữ ký số!" reply. I want the test to send an item identical to a normal one except for the node, so a pass means what the test's comment says.

Today `Api(file, code)` always fills `NodeSign` with "CKy_Dvi", so no caller can ask it for an item without a node. `AnswersAnErrorForADeclarationItCannotSign` works around this with its own anonymous object. That object has `BaseUrl`, `Resource`, `Token`, `DuongDan`, `MaToKhai` and `LoaiFile`. It has no `TenToKhai`, `MaSoThue` or `TenCongTy`, and no `NodeSign`. Any of those gaps could be what makes the host answer `"result": 0`, so the assertion is weaker than the comment above it claims.

I could copy the full field set into the test and drop only `NodeSign`. That would still leave two copies of the same shape to keep in step. Instead I give `Api` an optional third argument for the node, defaulting to "CKy_Dvi". Existing calls keep their current output, and this test calls `Api("tokhai.xml", "TK2", null)`. The same idea is being applied to `Host.Message`, which gets an optional certificate in place of `TokenSigningTests`' local lambda. In that test the nonce moves from "n-2" to the shared "n-1". Probably nothing depends on it, but I should check.

There is one edge. With a null argument, the anonymous type still has a `NodeSign` property. JsonConvert will probably write `"NodeSign": null` rather than leave the key out. I need to confirm the host treats a null node the same as an absent one. The test should still assert `"result": 0` and the "Không thể tạo chữ ký số!" text for a message whose first item stays valid.